The public chart fields on MainForm have misleading names. The line chart is called AccountPanelView, the account tree is AccountTreeView, and the pie-chart list is AccountListView. Tests and other code that reach into the form have to remember which odd name maps to which graph. Rename them to describe the chart each one draws.

MainForm exposes three public chart members. AccountPanelView is a ChartRenderer that tests fill with XLabels and Series, i.e. the line chart. AccountTreeView is an AccountTree. AccountListView is an AccountList whose Slices hold per-account balances for the pie view on the third GraphTabs page. The names do not describe what each one shows, so someone reading the tests cannot tell that AccountListView.Slices is pie data. I will rename them to LineChart, BarChart and PieChart and keep their types as they are. Changing the types or wrapping them would widen the change for no gain.

Because the fields are public, every reference has to follow. That means the form's own code, and probably designer or setup code that assigns them, which still needs a look. In the tests, the pie test checks Slices amounts of 397500 and 7500 and their sum of 405000, and the line-chart layout test takes the ChartRenderer. Both switch to the new names with the same assertions. Reflection lookups by string, such as the one for "GraphTabs", only touch GraphTabs. I will still search for string uses of the old names, since the compiler will not flag those.